The Tidal browse, collection and search code hardcodes 20 as the page size throughout. It appears in every gateway request count, in every starting-index calculation, and in the modulo that maps a returned item to a list slot on the touch panel. If a panel list shows a different number of lines, paging and slot placement go wrong. Any future change to the page size also means hunting down every literal 20. The page size should come from one shared setting, so that requests and slot placement always agree. The same applies to the parallel Airable code.

Right now the Tidal handlers use the literal 20 in three roles. The first is the item count passed to gwClient.MediaBrowse, MediaList and MediaMatch. The second is the page-to-offset conversion, as in `page * 20` in the browse page loader and `currentPage * 20` in the collection and search page loaders. The third is the slot calculation `(index % 20) + i` passed to SetListItem and SetListCollection. The comment near the third of these spells out the assumption: requests start at page*20, so index % 20 is always 0 and the slot is just the item's position within the page.

The problem is that these three uses are only correct while they agree with each other. If someone changes the page size in one place but not the others, the modulo no longer yields 0, and items land in the wrong slots or past the end of the list. Requests could also ask for more rows than the panel can show. Nothing ties the number to the panel list size. The value is scattered across the tabs load, tab selection, back navigation, collection item selection, search start and search paging paths.

I'll route every one of these through a single property, CPHub.Tidal.MaxLines. The CPHub.Tidal area already owns per-control-point concerns like GetBrowseTag, GetServiceId and the session tags, so it is the natural home. I prefer that to a private constant local to this handler class. The UI-side code needs the same value, for example loops that walk the list slots. The Airable counterpart already exposes CPHub.Airable.MaxLines, and its UnhighlightContainers loop is moving to it too, so Tidal should mirror that shape. I am not changing any behaviour beyond the source of the number. The math stays `page * MaxLines` for the offset and `(index % MaxLines) + i` for the slot, so the invariant in the comment carries over: offsets are always multiples of MaxLines, and the slot is effectively i.

One edge case is MaxLines being zero, which would make the modulo throw. I'll make sure its definition is a positive constant or a guarded value. Another is whether the per-item loops bound i by MaxLines. They iterate over what the gateway returns, and since the request count is MaxLines, they should stay in range. It is still worth checking how the slot-setting methods handle an index at or past the panel's list length. The max-page calculation in the collection paging code also probably derives from the total count and the page size, so I need to check whether it hardcodes 20 somewhere outside these spots.

While I'm in these blocks I'll drop the stray double semicolon after the `string.Join(",", artists)` assignments. It is harmless but noisy. The same file set also has unrelated small cleanups, such as a redundant float cast and an unused topology.GetLocation call, which I'll leave to their own files.

For testing, I want to pin down three things with a MaxLines value other than 20. For page n, each request passes offset n*MaxLines and count MaxLines. An item at position i of a returned page goes to slot i. Navigating back, selecting a tab, and starting a search each request index 0 with count MaxLines. Running the same checks at MaxLines = 20 should confirm that today's behaviour is unchanged.